The MDS report headers for the reprocessing batch report (CLN154), and for the MDS import and import-error reports, break when the logged-in user's name or the facility's org unit name contains an apostrophe, such as "O'Brien". The header text is fed into a Crystal formula as a quoted string literal, so the stray quote corrupts the formula. These names should appear exactly as entered, whatever punctuation they contain.

Right now the report code fills the fldFacility and fldUser formula fields by wrapping SecurityContext.OrgUnitName and SecurityContext.UserName in single quotes and assigning the result to FormulaFieldDefinition.Text. Crystal parses that text as a formula, so an embedded apostrophe ends the string literal early. The formula then won't compile, or it shows the wrong text. The fix is to double any single quote inside the value before wrapping it. Crystal reads '' inside a single-quoted string as one literal quote. Switching the wrapper to double quotes would only move the problem to names that contain a double quote, and the other header fields already use single quotes, so escaping keeps everything consistent.

The constant fields (report number, title) and the formatted dates never contain quotes, so they can stay as they are. The MDS import code builds the same two fields for both the edit and the error reports, so it needs the same treatment. Its fldMedicareProviderNumber also comes from data and should probably get a look. A test should render each report with a user and facility name containing apostrophes and check that the names print unchanged.